The private fields behind QueryTab's Output, Sql and RunCode properties have misleading names. `log` backs Output, `output` backs Sql, and `statusDetail` backs RunCode. This makes the tab state confusing to read and easy to misuse. The field names should match what they hold, with no change in behaviour.

In QueryTab, the ResultLog field is named `log` but is exposed as `Output`. The StringBuilder named `output` is exposed as `Sql`. The string `statusDetail` is exposed as `RunCode`, which has nothing to do with the status line. The class comment also says the tab holds "output", when that buffer is really SQL text. Anyone editing this partial class can easily write to `output` thinking it is the result log. I will rename the fields to `output`, `sql` and `runCode` and update the comment to match. I am not renaming the public properties, because callers across the window already use Output, Sql and RunCode.

The other QueryTab partial has to change at the same time: the property bodies must point at the new field names, or the build breaks. The swap between `output` and `log` needs care. `output` now means the ResultLog, so every old use of `output` as the StringBuilder must become `sql` first. I still need to check other partials for direct field access. This is a pure rename, so nothing new needs a test. Existing behaviour tests should confirm that Output, Sql and RunCode still return what was stored.